The progress-row test for PCSchedulePlayProgress builds its data in C# and calls SetData directly, so it never checks the row against data as the plan's JSON gives it. The play script should be able to pass that JSON to SetData. The test should then read the settled look after a frame.

Today Words drops every double quote it meets and toggles quoting on each one. A word like {"isInstall":true,"time":900,"isTakeEffect":"0"} therefore reaches the call action with its quotes gone, and it can no longer be read as JSON. My fix is to drop quotes only in a word that a quote opens. A word that starts with a quote behaves as before, which keeps the "" empty word and quoted words with spaces. Quotes inside a bare word are kept, while still toggling quoting, so spaces inside a JSON string value do not split the word. I would rather do this than add a separate escape syntax, because plan JSON should paste in as it is.

Separately, for a component type the call lookup only tries active instances. A static method such as AgeSelectWin.Show then cannot be reached before any instance exists. Adding a null candidate lets those calls through. The test should pin down that after SetData with time 900 and isTakeEffect "0", the bar's _ProgressVal is 0.5, the complete icon is inactive and the bar is active.